The SetDeviceCalibrationMessage request class declares three using-aliases (IAiOMessage1, AiOAttributes1, AiOEnums1) whose names are unclear. They point at namespaces and types that the file already imports directly. The duplicate names make the attributes hard to read and look different from how the neighbouring message-type attribute refers to the same enums. The class should refer to these types plainly, with no change in behaviour.

The file already imports CalreTec.Serializers.AiOSerializer.IAiOMessage and CalreTec.Serializers.AiOSerializer.KnownTypes. On top of that it declares three aliases. IAiOMessage1 names the IAiOMessageType type, and AiOAttributes1 and AiOEnums1 name the AiOAttributes and AiOEnums members of KnownTypes. Two attributes use the aliases: the AiOSerializerMessage attribute and the System.Composition.Export attribute. Right below them, ExportAiOMessageType already reaches the same enum through AiOSerializer.KnownTypes.AiOEnums.AiOMessageIDType.SetDeviceCalibration. So one class uses two naming styles for the same thing. The aliases add nothing, and the numbered names read as if some conflict required them.

I'll drop the three aliases. The AiOSerializerMessage attribute will use the same AiOSerializer.KnownTypes.AiOAttributes / AiOEnums prefix that ExportAiOMessageType already uses, so that prefix clearly resolves inside the enclosing namespace. Export will take typeof(IAiOMessageType), which resolves through the existing IAiOMessage using. I'm keeping the qualified prefix rather than shortening to AiOEnums.* because that matches the nearby line exactly. It also avoids any ambiguity if a short name also matches something from Messages.Common.Response, which I still need to check. The message ID, the message type and the exported contract type all stay the same. The check is simply that the project builds and that MEF discovery and the attribute lookup still register SetDeviceCalibrationMessage with SetDeviceCalibration as a RequestRequiringResponse.